Tests that check the aiming line before a shot each script the same touch sequence by hand: finger down on the ball, a step, a move by some pixel offset, a step, then later a lift and two steps. This duplication is noisy and easy to get subtly wrong. Tests should express "aim by this offset, check, release" in a line each, so they stay short and consistent with how the existing shot helper drives input.

Right now the cap test in RulesTests converts the ball position to screen space and pushes Began, Moved and Ended touches itself. It steps once after each of the first two and twice after the release. CourseTests repeats exactly that. The shared Play.Shoot helper can't be reused for this, because it runs the whole drag at once through Scenes.Drag. These tests need to stop after the move and inspect the LineRenderer before the finger lifts. The fix is to split the gesture into an aim half and a release half. The aim half takes a pixel offset and returns the final touch position, so the release can lift at the same point. Shoot then becomes the composition of the two, which keeps a single code path.

The offset stays in screen pixels, as in the existing calls. The ×100 world-unit scaling stays only in Shoot. I have to keep the step counts the same, one per touch and two after the Ended touch. Otherwise the velocity assertion, which uses Engine.FixedStep, would break. The existing assertions on line position, colour, velocity and stroke count should keep passing unchanged. Shoot now goes through the new helpers instead of Scenes.Drag, so its callers probably need a look to confirm they still behave the same.